The timeline play item code in the MovieMaker story timeline has accumulated naming and style that make it harder to read than it should be. Local variables have misleading or inconsistent names. In one place the dragged element is called "timeline" and the mouse target is called "attackObj". In other places a computed value goes into a throwaway temporary and is then assigned straight away. I want this cleaned up so the code says what it means, without any change in behaviour. This is a readability pass to make later work on the play line and split commands easier.

In the static OnStartTimeValueChanged handler the casted control is named itemControl, which is vague next to the TimeLinePlayItem type. In CalcuatePlayLine the object under the mouse is stored as attackObj. That name is probably a garbled form of something, but it is unclear either way. It is also computed with an "is" check followed by an "as" cast and a ternary, which is just a long way of writing a single "as" cast. Its visual parent is then called timeline even though it is a TimeLinePlayItem. I'll rename these to playItem and directlyOver. That matches the Mouse.DirectlyOver source and the item type. The outer playItem in the static handler and the inner one in CalcuatePlayLine sit in separate methods, so the names don't clash.

Two spots hold a value in a local only to assign it on the next line. In the private setter that calls Canvas.SetLeft, value + OffsetX goes into v. In OnCanSplit, the boolean goes into isCanExecute before it lands in e.CanExecute. I'll inline both. The expressions keep the same operands and the same evaluation order, and the short-circuit in isPause && IsSplit && SplitItems != null && SplitItems.Count() > 0 still protects Count() from a null SplitItems.

The "as" cast returns null for anything that isn't a DependencyObject, including a null DirectlyOver. That is exactly what the old ternary produced, so the null check that follows behaves identically. The early return when the mouse is over a play item and the left button is pressed stays as it is. The misspelled CalcuatePlayLine is called from the dependency-property callback and probably from other places, so I'm leaving that name alone to keep this change local. There's no new behaviour to test. The existing behaviour to confirm is that the play line doesn't move while the user drags over an item, and that the split command's enablement is unchanged.